On Mono, the settings editor tests that drive a file dialog sometimes hang instead of completing. This happens when the dialog reopens in a folder that no longer exists, such as one from an earlier checkout. The tests should run reliably regardless of what folder a previous run left behind.

The FileDialog helper clicks a button on the SettingsEditor. That button opens a file dialog, and a Timer ticking every 100 ms finds that dialog and answers it with the given path. On Mono, the WinForms file dialog opens in the folder it last showed. Mono remembers that folder in the user's own Mono settings, so it carries over from one run to the next. If that folder has since been deleted, for example a previous checkout, the dialog hangs and the timer never gets to answer it. The test then stalls on state left over from outside the test.

I'd rather not change the editor code or add platform checks throughout the tests. Instead I'll reset the remembered folder just before the click. It goes to the directory of the path being answered, which should exist for the test to make sense. Mono keeps this value in the internal System.Windows.Forms.MWFConfig class. I'll reach it through reflection on typeof(Form).Assembly and call SetValue with "FileDialog" and "LastFolder". One thing still needs checking: this lookup has to hold on whatever runtime the tests actually use, because GetType will return null where that internal type is missing.